When VOB options say to ignore small openings, the German VOB calculation still applies VOB to every subarea. That includes deducted openings no larger than the configured minimum area. Such small openings should not get VOB, so room quantities follow the user's VOB options.

Right now setCalculationVOB only checks that the subarea is non-null. Unless the user has overridden it, it always sets mCalculationVOB to kYes. It never looks at the VOB options, so the "ignore openings" rule has no effect at this point. The caller in the German manager already has the options through getOptionsData(). I plan to pass that in, cast to RrxOptionDeuVOBData, and not have the data class go looking for options itself. That keeps it a plain setter.

The rule gives kNo only when all of these hold: the options exist, IgnoreOpenings is kYes, the subarea is deducted (SignPositive is not kYes), and compareArea against MinArea is not kBigger. An area exactly equal to the minimum is therefore ignored. Null options fall back to kYes, which is today's behaviour, and the user override still wins. I need to check whether there are other callers. Tests should cover an opening at, below and above MinArea, a positive subarea, and IgnoreOpenings set to off.